The CreateInstance override in the DeviceSync strategy factory names its data-type parameter "dateType". This misspelling makes readers think of dates, and it leaks into IDE hints and named-argument calls. Please rename it to "dataType" without changing how strategies are chosen.

Right now the override of CreateInstance takes a SyncDataType parameter called dateType. It checks that value against SyncDataType.Media and sends the call to MediaSyncTransferStrategyFactory. It checks it again against SyncDataType.Pim and sends that call to PimSyncTransferStrategyFactory. Any other value goes through to base.CreateInstance. The name is just a typo. It reads as if the method dealt with dates, and it doesn't match the type. I'll rename it to dataType in the signature, in both comparisons and in the base call. Nothing else in the method's logic changes.

A C# caller might pass this argument by name. If so, a rename could break it, so I should search for any "dateType:" call sites. I should also check the base class declaration. Its parameter probably already uses a name of its own, and a mismatch between the override and the base triggers no compiler warning or error. No behaviour changes, so the existing dispatch tests are enough. A test only needs to confirm that Media, Pim and any other value still reach the same factories.